On the medical type master screen, opening a record from the list (for example by double-clicking a grid row) does not reliably show that record on the data tab as a clean starting point. The selected record should appear with its current values and no pending changes. That way the later save and move prompts judge edits against what was actually loaded.

The form already works through thread worker classes that set the shared `finish` flag and fill `mdataset`. It has navigation routines such as `tcfMstMedicalType_First` that ask to save changed data. What it lacks is a routine that fetches one record by `medicaltype_id` through `clsThread_OpenRowmedicaltype` and loads it into `tbl_MstMedicaltype_Temp`. I'll add one, following the pattern the sibling plafon form uses. It starts `StartThreadOpenRowMaster` on its own thread and pumps `Application.DoEvents` with a short sleep until `finish` is set, so the UI stays responsive. Then it clears the temp table between `BindingStop` and `BindingStart` and imports the rows from `mdataset.Tables(0)`. The signature keeps the location code and connection parameters, probably to match existing callers, although the body doesn't use them.

The key detail is calling `AcceptChanges` after importing. Imported rows keep the state they had in the fetched set, and the change checks need an Unchanged baseline. I also recompute `tbl_MstMedicaltype_Temp_Size`, which the form probably compares to detect edits. If the fetch returns no rows, the temp table is simply left empty. Tests should check three things. Double-clicking "RI" should show "Rawat Inap". An edited record should prompt before moving, and Cancel should keep it in place. An unedited save should report that all changes have been saved.